In the tread-depth histogram analysis, the variables holding the count of non-zero histogram bins and their average count are named `nRegionVector` and `Ypower`. Neither name says what the value is, so the threshold that keeps a candidate only when its neighbouring bins hold at least 1.5 times that average is hard to follow. I want clearer names with no change in behaviour.

The method walks `histogramValues`. For every non-zero bin it increments `nRegionVector` and adds the bin's count to `Ypower`, then divides `Ypower` by `nRegionVector`. So `Ypower` ends up as the mean count over non-empty bins. It is not a power of anything, and `nRegionVector` is a count, not a vector. That mean is then used in the selection test: a candidate region is kept when it is within range and `binTripletCount >= 1.5 * Ypower`. I'm renaming the two locals to `nNonEmptyBins` and `meanBinCount` so each name says what it holds. I could add a comment instead, but the names show up in the threshold check itself, and that check is where the meaning matters. Both are method locals, so only their declarations, the accumulation loop, the division and the comparison need updating. Nothing outside the method should depend on them, though a search for the old names elsewhere is cheap.

This is a pure rename. Types, initial values and the 1.5 factor stay the same, and so does the order of operations. If every bin is empty, the float division by an integer zero gives NaN, and the comparison then never succeeds. The rename doesn't touch that, but it probably deserves its own look. A regression test should feed a fixed set of depth points and check that `selectedIdx`, `searchRange` and the resulting depth match the values from before the rename.